Reopening the avatar picker adds a second full set of tiles each time it is shown, so the grid keeps growing with duplicates. Also, tapping the tile that is already chosen un-dims it, so nothing looks selected even though that avatar is still the choice. The picker should show each avatar exactly once however often it is opened, and the current pick should always stay dimmed, even when it is tapped again.

Today OnEnable in SelectAvatarManager takes every sprite from AvatarSprites.GetSprites() and instantiates an avatarElement under contentElement on every enable. Nothing clears the old children, so each reopen adds another copy of the list. lastAvatarElement is only null before the first build: it is set to the first tile and after that to whatever SetAvatar chose. So I can use it as the "already built" marker and wrap the whole build loop in that null check. I don't need a separate flag. Destroying and rebuilding the children on each enable would also work, but it would throw away the dimmed state and the tile that lastAvatarElement points to. One edge case: if the sprite list is empty, lastAvatarElement stays null and the loop simply runs again next time, which does no harm. borderAvatarElement is still hidden on every enable, as before.

In SetAvatar the chosen tile is dimmed to alpha 150 first, then lastAvatarElement is reset to 255. When the player taps the tile that is already selected, both refer to the same object, so it ends up at full opacity. Restoring the previous tile first and dimming the new one last fixes this. A test should disable and re-enable the picker and check that the number of Image components under contentElement stays the same. A second check could tap the same tile twice and assert its alpha is still 150.